Once grease or speed reaches level 10 and the player still has enough coins for the next step, the upgrade badges (and buttons) stay lit even though no further upgrade is possible. They should disappear above level 9 whatever the coin count, so players aren't invited to buy a nonexistent upgrade.

In CanVasEvent.Update the grease badges Marks[4] and Marks[5] are only touched in two places: switched on when totalCoins covers greaseValue² × 75 and greaseValue is at most 9, and (probably) switched off in the outer else when coins fall short. If the coins suffice but the level is above 9, neither branch runs, so a badge lit at level 9 simply stays on after the purchase to level 10. The second block, which drives Marks[2] and Marks[3] (probably the speed badges), has the same gap. Since every frame re-decides the state, I'll make each inner level check explicitly set the badges inactive in its else, rather than reshuffling the conditions.

The Upgrade script has the identical hole for upgradeButton in both the grease and speed paths, so it gets the matching else branches and a corrected comment. A test should start at level 9 in both with ample coins (say 30000), click both buttons, confirm both values become 10, and check that GreaseButton, SpeedButton, Mark2 and Mark4 are all hidden.